Installing the native messaging host registers Firefox against the Chrome-format manifest. That file is not the Firefox-format one, so Firefox likely cannot connect to the host. The Firefox registry key should reference the Firefox manifest written beside the Chrome one, while Chrome and Edge stay as they are.

Right now, Install writes both manifests and then sets every Chrome and Edge key to manifestPath. It also sets FirefoxPath to that same Chrome-format file. A comment even says the .firefox.json sitting next to it is not what the key references. Firefox reads the manifest named in its key, which is probably why it can't connect. It expects its own format, with allowed_extensions, while the Chrome file carries Chrome's fields. The fix is to derive the Firefox path from manifestPath with Path.ChangeExtension(manifestPath, ".firefox.json"). This works because the file is written beside the Chrome one with that name. Recomputing the name in a second place would risk drift. I'll also update the doc comment and drop the old comment.

The install test currently checks all host keys against the Chrome manifest. It should check only the first two that way. For the third key, it should read the registered path, confirm it equals the .firefox.json file, and parse that file. It should then assert that path points at the host executable and that allowed_extensions holds exactly mellatra@mellatra.example. Uninstall probably needs no change, since it removes keys rather than files. I should still take a look.